The Race script carries small bits of noise that make it harder to read. Throwaway local variables are used only to be copied straight into arrays, and a pointless empty-string concatenation appears in front of the clock text formatting. The code should be tidied so it reads plainly, with identical runtime behaviour and no change to what the race clock shows.

In the setup loop over OponentPointers, each iteration creates NewPointer and NewPointerIcon from OponentPointerPrefab and OponentIconPrefab. It stores them into OponentPointers[i] and OponentIcons[i], then deactivates both through the array slots. The locals add nothing, so I assign the Instantiate results straight into the arrays. Both writes and both SetActive(false) calls stay in the same order. Separately, in two places ClockText.text is set to string.Empty plus RaceTime.ToString("F1"). Prepending an empty string to a string that is already formatted changes nothing, so the formatted value alone is enough. It stays "F1", so the displayed precision is unchanged.

This is the same kind of cleanup going into other scripts: an inlined local in CameraManagement and a redundant second float cast in PCUI. I keep it purely mechanical and leave everything else in these methods alone. No logic changes, so there is no new edge case. A useful check is that the clock still shows one decimal both when the race starts and during Update ticks, and that opponent pointers and icons are still created and start out inactive.